In the WebCam OnGUI code, the label style fetched from the skin is held in a variable called `bb`. The name says nothing about what it holds, and it is used in several places: it is centered for the countdown and question labels and then has its alignment put back. The variable should have a name that says it is the label style. On-screen behaviour must stay exactly as it is. This is part of a wider cleanup of unclear local names across the project.

In OnGUI, the code saves the button and label font sizes and then fetches the "Label" style with GUI.skin.GetStyle into a local named `bb`. It stores the style's alignment in `myalign` and sets the style to MiddleCenter. While `startgetpic` is 0, it passes `bb` to the GUI.Label calls for the question text (when `takecamquestionstr` is non-empty) and for `showlefttime`. At the end it restores the alignment from `myalign` and puts the font sizes back. The name `bb` hides the fact that this is the skin's shared label style. That fact matters: the alignment change affects every label that uses the skin until it is restored, and a reader should see that at a glance.

I will rename `bb` to `labelstyle` at every use: the declaration, the save and set of alignment, both GUI.Label calls, and the restore. I am not changing what the code does. I am not copying the style with new GUIStyle or moving the restore, since that would alter behaviour in a pure-naming pass. `myalign` stays as it is. The variable is local, so nothing outside the method refers to it. The same kind of renaming is going on in other files, such as `test1` and `d1`/`d2`/`d3`. There is no logic to test here. A check only needs to confirm that the code compiles and that the labels still draw centered, with alignment restored after OnGUI.